The logging test that checks which entries were recorded is flaky. Other tests can log into the same shared list at the same moment, so filtering it can fail or see a half-updated list. The assertion should read a stable, consistent snapshot of this test's entries.

Right now the assertion runs a Where filter straight over the shared `entries` list, keeping items that start with "spied:" or with the LoggingTests full name. The comment already says other tests may log at the same time. So while Assert.Equal enumerates that lazy query, another thread can append to the list. That can throw "collection was modified" or give an inconsistent view. The filter is also deferred, so the enumeration happens inside the assert, with no protection at all.

I'll move the filter into a small static helper that takes a lock on the list itself and materializes the result with ToArray before returning it. The assertion then compares against that array. This only holds if the provider that writes to `entries` (probably ListProvider) also locks on the same list instance. I need to check that the writer side does so, or the lock here buys nothing. The expected sequence and the other asserts stay as they are.